Product identifiers such as "MECH", "HCRT" and "HCNR", along with memory addresses like the 0x6F80 marker, are written as bare literals in several places. Each spot should refer to one shared definition, so the values cannot silently drift apart when one of them changes.

In the tuning view model, the save path builds a TuningProfile and stamps Product with the literal "MECH". Elsewhere, FirmwareImage maps VariantDetect constants to package tags and defaults markerAddr to MemoryMap.MarkerAddr. The same identifiers are probably compared again when profiles are loaded or a variant is detected. A typo or a later rename in one place would produce a profile or package that no longer matches, and the compiler would not catch it. TuningProfile is the natural owner of the product value a profile file carries, so I reference a constant on it instead of the string. The firmware side uses its own named values on MemoryMap and VariantDetect.

The stored value has to stay exactly "MECH", because profiles already on disk must keep loading. Any reader that compares Product against a literal should switch to the same constant, and I still need to check where those comparisons are. A test should round-trip a MECH profile and assert that the written Product equals the existing "MECH" text.